A user who holds the unlimited "add resolution" right, and has departments assigned to that right, cannot reliably create a resolution project on a card whose access list does not include his department. The list of authors for a resolution project already ignores the card access list in this case. The other department lookup that feeds the check on whether the user may create a resolution project still filters by the card's access list, and only skips that filter for the unlimited resolution-project right. Both answers should agree, so that such a user can create the project on any card.

The department search in the helper first restricts departments to the DUE subtrees in `duelist`. Then, when a card is given and the user lacks `HasAddResolutionProjectIsUnlim`, it also restricts `DEPARTMENT_DUE` to the DUEs in the card's `REF_ACCESS_CARD_List`. A user with only `HasAddResolutionIsUnlim` therefore gets filtered by the access list. If his department's `DEPARTMENT_DUE` is not on that list, the search probably returns nothing. `UserCanCreateResProject` then probably says no, while `AuthorsForResolutionProjectLim` lists authors for the same user and card.

I want the same rule that `AuthorsForResolutionProjectLim` follows. I will also skip the access-list criterion when the user has `HasAddResolutionIsUnlim` and `DepartmentsForRight(user, AbsoluteRight.AddResolution)` returns at least one department. I require the departments, not just the flag. An unlimited right with no departments of its own should not quietly open every card, and the author list also depends on those departments. I considered changing `UserCanCreateResProject` itself, but the limit sits in this query, so changing it here keeps all callers consistent. The `duelist` subtree criterion stays as it is. The check for the unlimited resolution-project right keeps its current effect. I still need to look at other callers of this search to confirm they want the relaxed filter.

The test sets up a department `0.RA.` with `DEPARTMENT_DUE` `0.RK.` and a card whose only access entry is `0.OK.`. It creates a user whose rights string has AddResolution, AddResolutionProject and AddResolutionIsUnlim set, but not the unlimited project right. It saves USERDEP rows for `0.RA.` under both resolution rights. It then asserts that `AuthorsForResolutionProjectLim` is non-empty and that `UserCanCreateResProject` is true, so that the two checks cannot drift apart again.